The Oracle date-format strings used in SQL (the to_char and to_date patterns such as DD_MON_YYYY_DASH and DD_MM_YYYY) are referenced through a class called EvteTec, whose name says nothing about its purpose. Code should refer to these formats under a name that plainly says what they are, so readers and maintainers can find and understand them.

This query builds the EFFECTIVE_END_DATE lookup on GL_SUBLEDGER_ACC_DETAIL_T. It formats the date in SQL with to_char and takes the pattern from EvteTec.DD_MON_YYYY_DASH. The pattern is fine. What is unclear is the name of the class that holds it: nothing about EvteTec tells a reader that it holds date formats. The same holder is used all over the services and report queries, for both DD_MON_YYYY_DASH and DD_MM_YYYY, in read queries and in to_date parsing for inserts and updates. I want every one of those call sites to point at DateFormats instead, with no change to the format values, so the SQL text each query produces stays identical.

Renaming only this file would leave the codebase split and would probably not compile if the old holder goes away. So every reference has to move at the same time, including reports and OnBoarding. I also need to check that any remaining EvteTec members besides the date constants end up somewhere sensible. A good test is that the generated SQL strings come out exactly as they did before the rename.